Now that the same program also runs as the Module Manager, the unqualified INI helper calls in the log setup loader probably no longer resolve to a single definition. Log setup should still read its MaxLogEvent and LogEventTrgBuff settings, with their defaults, from the per-module/frame section.

The loader builds the section name as ModuleName & "_" & FrameName and calls GetPrivateProfileInt by bare name: once for MaxLogEvent with default 10000, and once for LogEventTrgBuff with default 7, whose bits drive the trigger checkboxes. With the Module Manager code now in the same build, more than one module probably exposes a GetPrivateProfileInt, so the bare name is ambiguous. The fix is to qualify each call as BasIniFunc.GetPrivateProfileInt. I prefer this to renaming or removing the other declarations, because the same qualification is being applied in BasFuncSetting and FrmStart, and it leaves everything else alone.

Arguments and defaults stay identical, so behaviour should not change. Separately, the MaxLogEvent call discards its return value, which needs its own look. A test should confirm that a missing key yields 7 and that bit 1 checks Chk_Trg_SELECT.